The SQL parser accepts malformed input that it ought to reject. In the part that parses a parenthesized type-info list (identifiers separated by commas, then ')', '.', and another identifier), a token that is not an identifier does not raise the "invalid identifier" error. It is simply added to the list. Separately, a parenthesized expression is rejected with "Right parenthesis is missing" even when the closing parenthesis is present. Both cases should report errors correctly.

The identifier checks in the type-info loop are written as "!NextToken() && !IsIdentifier()". Because of the "&&", the error is raised only when there is no next token, and in that case IsIdentifier is evaluated on a stale token. When a next token does exist, the identifier check is skipped entirely. A stray comma, operator or literal inside the parentheses is then pushed into retItem.TypeInfo, and after the dot it is split into the AlfaStrArray. The intended logic is "no token, or not an identifier", so all three places need "||". Short-circuiting still keeps IsIdentifier from running when the input is exhausted.

The second problem is in the branch that calls ParseExpression(currentItem) and then checks currentToken for RightPar. The error shows up even when the closing parenthesis is there, so the expression parser probably leaves currentToken on the last token of the expression rather than past it. I will call NextToken() before the check. That is less invasive than changing ParseExpression's convention, which other callers probably depend on, although those callers still need a look.

Tests should cover: a non-identifier in the first and in a later type-info slot, and after the dot, each raising E_PARSERINVALIDIDENTIFIER; a valid parenthesized expression parsing cleanly; and one with no closing parenthesis still raising the "Right parenthesis is missing" error.